Switching between sub-screens works differently depending on the screen. Lobby screens have one version, and the purchase screen has its own hand-written copy of nearly the same logic. I want every screen state to share one switching behaviour so fixes land everywhere and the purchase screen doesn't drift from the lobby.

Today `LLState_Lobby_Base<T>` overrides `changeSubState`. It walks `subStateArray()`. When the target's type has no instance from `getAdditionStateInstance`, it sets it as `BackGroundFrame.additive_state`, then calls `callActive` on it and `callNonActive` on any other state that `isActive()`. `LLState_Purchase` derives straight from `LLState_Base<Purchase>`, not from the lobby base, so it can't inherit that. Instead it has a `changeState` loop that does the same work. I'll move the lobby override up into `LLState_Base<T>`, drop it from the lobby base along with its now-unused `using System`, and have purchase's `changeState` simply call `changeSubState`.

One difference needs care. Purchase's loop also sets `currentChildState = t`, which the shared version does not. I need to check who reads `currentChildState` and keep it updated, probably by assigning it in `changeState`. Other subclasses of `LLState_Base` that relied on the default `changeSubState` will now get this behaviour too, so they need a look. A test should check that the target becomes active and has `additive_state` set only when it isn't loaded yet, that other active states are hidden, and that an unknown type hides them all.